The date-time picker user control cannot represent "no date chosen". Its SelectedDateTime is a plain DateTime, so an unset or cleared value can't be bound or carried through. Forms with optional date fields need the picker to hold and report an empty value.

Today UCDateTimePicker registers SelectedDateTimeProperty with the type DateTime, and the CLR wrapper casts GetValue to DateTime. A non-nullable value type has no empty state, so binding a nullable source to it or clearing it can't be expressed. Another control's binding helper is also being switched from UCDateTimeSelector to this picker, binding its SelectedDateTimeProperty to the Tag property, so the picker has to accept whatever that binding pushes, including null.

The fix is to register the dependency property as DateTime? and make the wrapper return and cast DateTime?. Unboxing a null to DateTime? works, while the old cast would throw. Keeping the existing property name keeps bindings that refer to SelectedDateTime working. Callers that read SelectedDateTime as a plain DateTime probably need a look, since they now get a nullable. A test should set null and a real date and check that both round-trip through the property without throwing.